The main print menu's account flows have no automated coverage. These are switching company, switching chain, showing the machine ID, and opening the settings dialog from both the menu and the login screen. Regressions here are easy to miss. A company switch could leave the wrong service URL, a stale chain list, or menu entries from the previous company. A chain switch could leave old child windows open. I want tests that drive these flows through the real UI and check what the user ends up with. The settings dialog's save button needs to be findable by name so a test can press it.

The existing tests check only that `Program.CreateMainForm` rejects a bad token with the "登录失败，请重试？" message. Nothing shows a `PrintMenu`, clicks its menu items, or goes through the company and chain pickers. I'm adding a small helper that builds the main form from a token plus an encrypted chain id and shows it. I'm adding a second helper that finds a menu item by `Name`, searching the top-level items of `MainMenuStrip` and one level of their drop-downs, and calls `PerformClick`. Clicking through the menu exercises the same handlers a user triggers, so I prefer it to calling handlers directly.

For the company switch I start on chain 101 with `isTaxControl` set to "0" and first confirm that the PST and ET menus are present. Clicking `tsCompany` opens a modal picker. The `Ui.Run` callback waits until `lbxCompanys` has items, since it may populate asynchronously and the callback returns false until it does. It then selects 48122 and presses `btnOk` through `BeginInvoke`, so the modal loop isn't re-entered from inside the callback. After that I pin down the visible effects. `AppUtil.CurrentRentId` is 2 and `CurrentChainId` is 201. The `BarCode.SOA.URL` app setting points at the tenant-2 service path. The `ddlChain` data source holds exactly chains 201 and 202. PST has dropped out of `Menus`.

The chain switch matters because child windows belong to the old chain. I open a plain MDI child, flip `isTaxControl` to "1", and set `SelectedValue` to 202. The test then expects the current chain to be 202, the child to be disposed, and ET to be gone from the menus. ET probably depends on the tax-control flag, which is why I change the flag just before the switch. The flag is process-wide config, so I reset it to "0" after the test. Otherwise later tests inherit it.

The second test covers `tsTitle`, `tsConfig`, and the login screen's `llSetting_Click`. `llSetting_Click` is private, so I call it through reflection. The machine-ID item should produce exactly one message matching "UUID: …\nMAC: ". The settings dialog opens twice, once from the menu and once from the login link. Each time the callback toggles `txtCntField_Default` between "0" and "1" and saves. Two toggles leave `CntField_Default` at its starting value. Asserting that it equals `before` therefore shows that the saves did not permanently change the environment, though it would also pass if neither save wrote to config. If exactly one entry point failed to open or save, the value would end up flipped.

The settings form builds its buttons in code, and `btnSave` has no `Name`, so `Ui.Find` cannot locate it. The only production change I need is to set `btnSave.Name = "btnSave"`. The cancel button is left alone because no test presses it. I'm also calling `Session.SignIn()` first in the settings test, since the dialog probably expects a signed-in session. That is worth confirming when I run it.